The test suite keeps several copies of the same setup helpers, and they have started to drift apart. Booting a host, building the local player's entity, putting items into a storage slot, spawning objects, accepting a joining client, and starting and waiting on a separate server process are each written out more than once. The copies differ in small ways: one player builder adds the hand-craft bench and another does not, and the frame counts differ. I want one shared version of each that every test class uses, so fixing or extending setup happens in one place and tests stop disagreeing about what a "player" or a "host" is.

Right now the UI test class has its own private `Display`, `Player`, `Item` and `Put` helpers. Three of its tests boot a host by hand with `TestWorld.Start`, `TestWorld.Run("host …")` and `TestWorld.Frames(2)`. The dedicated-server menu test starts a process with `TestWorld.StartProgram`, hooks its output into a locked list, and polls twice against one stopwatch, at 20 and then 40 seconds. The client-side tests keep a private `Owner` that repeats what `Player` does plus a `WorkbenchLocal`, along with another `Put`. `ItemsWorld` and `CombatWorld` each have their own `Host`. Both also reach `GameManager.AcceptPlayer` through reflection, and they wait different numbers of frames afterwards.

The fix is to make UI tests' `Display` and `Player` internal and treat them as the canonical client-with-display and local player. `Player` gains the `WorkbenchLocal` component, so it can replace `Owner` outright. Its doc comment will say the entity carries its hand-craft bench. `Put` moves into `ItemsWorld` next to `Item`. `CombatWorld`'s owner-aware `Spawn` becomes `ItemsWorld.Spawn`. Hosting, joining, starting a child process, waiting, checking output and stopping go on `Session`, which the client-side tests already use for `Game` and `Net`.

I am putting these on `Session` rather than leaving them on `ItemsWorld` because `Session` is already the shared network-harness surface. That way `CombatWorld` does not have to depend on an items fixture just to start a host. I considered keeping `Owner` and deleting `Player` instead. But `Player` is used far more, and `Display` is already a separate step, so client-side tests can call `UITests.Display()` then `UITests.Player()`.

Now the edge cases. Every UI test that builds a player will carry a `WorkbenchLocal` from now on, so I need to confirm it does nothing on its own in those tests. `Owner` also added `WorldItemInteractClient` and set a specific view id. Whether `Player` already does both still needs a look before I delete `Owner`. The old `Join` paths waited 3 frames in one place and 2 plus 5 in the other. The shared `Session.Join` has to wait long enough for the slower of the two. It takes a player id, a raw steam id and a name. `CombatWorld` will now pass `"Tester" + player`, so names differ per player.

In the menu test, the first old wait only slept. The second one also pumped `TestWorld.Frames(1)` while waiting for the client to reach `Connected` and then `Ready`. `Session.WaitFor` must pump frames, or the client never advances. Its timeout is per call rather than one shared clock, so the total allowed time may change. The `connected |=` latch has to stay inside the predicate so a brief `Connected` state is still recorded. Killing the child process moves to `Session.Stop`, which probably should tolerate a process that has already exited.

Beyond this file, `ItemsWorld` loses `Host` and its reflection use, and `Accept` calls into `Session.Join`. `ItemsTests` calls `Session.Host` instead of `ItemsWorld.Host`. `CombatWorld` drops `Host` and `Spawn`. The client-side tests drop `Owner`, `Put` and `Arrive`, so I should check that nothing still calls `Arrive`. Any other callers of the removed helpers need updating too.

There is no new behaviour to pin down, so the existing tests are the check. The alert, inventory drag-and-drop, hotbar, tooltip, stakes, workbench window and fuel window tests should all pass unchanged using the shared helpers. The dedicated-server menu test should still see `Connected` and then `Ready` with the menu focused. Each of the three hosted UI tests uses its own port, so the tests stay independent.